The comments on the DeviceAdded and DeviceRemoved events in the device driver interface say their int argument is a TMPId. That is wrong: the argument is the device serial. Fix the documentation so subscribers read the value correctly and do not mistake it for a temporary id.

The interface declares DeviceAdded and DeviceRemoved as EventHandler<int>. Their trailing comments say they fire after AddPairedDevice() or RemoveUnpairDevice() and that the argument is a TMPId. The argument is meant to be the device serial, so the comment points subscribers to the wrong identifier. Someone writing a handler could probably look it up in the wrong table or map. I'm only changing the comment text on those two events. The event names, their int type, and the other events such as DeviceInitReceived, DevicePairingFailed and DeviceRestoreFirmwareUpdateProgress stay as they are.

I could instead add a dedicated event-args type with a named Serial property. That would change the signature, and every implementer and subscriber would have to follow. For a documentation mismatch, fixing the comment is enough. I still need to check the implementations that raise these events and confirm they really pass the serial and not a TMPId. If any of them pass a TMPId, the comment would be right about that code and the fix would have to go in the raising code instead. Nothing here changes behaviour, so no test changes.